Two things misbehave in the servo form. When the 3D arm view drives servo 3 below the lowest value its slider allows, the update fails partway. Because the error is swallowed, the 3D view's angles are not refreshed either. The slider should stop at its minimum and everything else should still update. Separately, the three buttons that send four comma-separated servo positions from a text box throw on short or non-numeric input. They can also send the first few positions before failing. Bad input should send nothing at all.

In the update method, the slider values and the 3D view angles are set inside one try block. The existing comment says any error there, such as a value below the slider minimum, is swallowed. So when servo3 from the 3D view is under servoControllers[3].Minimum, the assignment to that slider throws. The following assignments to armControl3d1.v3, v2 and V1 never run, and the arm view silently falls out of step. I'll clamp the value with Math.Max against the slider's Minimum, so the slider rests at its lower end while the rest of the block completes. Lowering the slider minimum would change what the user can command by hand, and that range is probably meant to match the servo, so I'd rather not touch it. I'm only clamping the lower bound because that is the case the comment names. Whether servo3 can also exceed Maximum still needs a look. The try block stays, and I'll rewrite the comment to describe the clamp.

The button handlers split the text on commas and call Byte.Parse inside the send loop. Fewer than four entries or a non-byte entry throws midway, after earlier SetServoPos messages have already gone out through SendDataToAgv. I'll check all four tokens up front with Byte.TryParse and return if the count or any value fails. That makes the send all-or-nothing without restructuring the loop. Catching the exception inside the loop wouldn't prevent the partial send. Entries past the fourth are ignored, as before. The same check goes into the textBox2 and textBox3 handlers, and System.Linq is needed for Take and All.

Tests should pin down the following. Input of "1,2,3" sends nothing, and so does "1,2,x,4" or a value such as 300. Four valid numbers send exactly four messages. A servo3 below the minimum leaves the slider at Minimum, and armControl3d1 still receives the new angles.